The licence storage service can load a licence file and snapshot or restore files for rollback, but it has no single way to save a licence that the caller has already verified. Installing one means writing the local licence file, keeping the copy at the standard licence path in step, and recording the import state. Callers now have to do these steps themselves. I want one save operation that does all three. When the standard path cannot be written, it should either leave a note or fail so the install rolls back. When the state location is not writable, the state should still be written somewhere, with a warning. Without this, installs can leave the three places disagreeing with each other.

Right now the storage service can read a licence from a source path through a stream and JsonSerializer. It also records each path with its bytes, or null when absent, so a restore can recreate deletions as well, writing each existing file back through a temporary ".rollback.tmp" file. Nothing in it writes a verified licence to its places. The gateway client hands back a licence without verifying or saving it, and the read-only probe installs nothing, so something still has to do the actual save. An install transaction that wants to roll back on failure needs that save to behave predictably.

I'll add a `SaveAsync(LicenseFile, CancellationToken, bool tolerateMirrorFailure = true)` that throws on a null licence. It writes `_licensePath` first through `AtomicFileWriter.WriteJsonAsync`; I'm expecting the atomic writer to keep the .bak, and that still needs a check. Then it writes the same JSON to `StandardLicensePath`. The mirror is a secondary copy, so by default a failure there should not fail the save. It only writes a timestamped line with the path and exception message to license-mirror-warning.txt under `_root`. The install transaction is different: it can roll back, so it passes false and the exception goes up to it. I chose a flag over two separate methods because the rest of the sequence is the same either way.

After the files, it writes a `LicenseStateDocument` to `StatePath`. The document has ProductRole "ZebraLabelEditor", `LastSuccessfulLocalValidationUtc` and `LastSeenLocalTimeUtc` set to the same `now`, `LastLicenseFilePath` set to the local path, and `LastImportStatus` "ImportedAndValidated". The state location may not be writable. When that write fails, the document goes to license-state.json under `_root` and the reason goes to license-state-warning.txt. Both catch filters exclude `OperationCanceledException`, so a cancellation still stops the save instead of being recorded as a warning. If the fallback writes fail as well, that exception propagates, which is the outcome I want.

One ordering point matters. When the mirror is not tolerated and fails, the local file has already been replaced. Undoing that is the caller's job through the snapshot/restore path, and the doc comment should say so. Separately, I'm switching the two `await using` declarations, on the rollback temp `FileStream` and on `File.OpenRead` in the loader, to plain `using`. The streams are still flushed or fully read before disposal, so the data written and read does not change. I want to confirm this builds cleanly on the project's target before relying on it.

Tests should check several things. A save writes identical JSON to both licence paths. The state file carries "ImportedAndValidated" and the local path. An unwritable standard path produces the mirror warning when tolerated and throws when false. An unwritable `StatePath` produces the fallback state file plus its warning. A cancelled token throws `OperationCanceledException` and leaves no warning file behind.